The dialogue box code is hard to read and maintain. Almost every call it makes into the dialogue, player, input, key-binding, display, font and debug helpers uses a short name that says nothing about what it does. The classes it depends on are being given descriptive member names, and the new level and frame tests already use those names. The dialogue code must compile against them and read clearly. Wrapping, placement beside the player, key-prompt handling and the choice of random remarks must all behave exactly as they do now.

Right now DialogueBuilder talks to its collaborators through names I can't read at a glance. The constructor gets the used keys from KeyUtil.ctw(). When a dialogue starts, the code checks dialogue.btv, stores dialogue.btw as the input mode, measures dialogue.cyg(), and takes the box width from dialogue.bty(). It tests dialogue.btt to switch the level into LevelMode.Dialogue, and passes dialogue.btx() to the player's bmk unless it is -1. Placement reads Coords.ama(player.cty().cre()) and compares against Display.axt.Width. The font comes from Textures.azc keyed by azg.byh. A key prompt reads input.ctd() and binds with KeyUtil.aoi. The remark picker keeps its state in Debug.bbc and Debug.bbb and rolls Debug.bax. The logic is sound. The names are the problem.

The supporting classes are being renamed to descriptive members, and the new tests already call them that way: Coords.ToDisplay, GetTopBody().GetPosition(), PressedKeys, SetPrimaryBinding, Debug.Random. Once those declarations change, this file no longer compiles, so every call site here has to follow. I'll make it a pure rename. I won't add forwarding aliases. Keeping the old short names alongside the new ones would leave two spellings for each member and delay the cleanup.

Some names I can settle from how they're used. btv gates waitingForKey, so it becomes HasKind. btw feeds inputMode, so it becomes Kind. cyg() is the text that gets measured and wrapped, so GetText(). btt switches the level state, so IsFlagged. Display.axt has a Width and is used as the screen edge, so Viewport. azg.byk and azg.byi are the shadow and text colours. ctd returns a list of keys, so PressedKeys. Debug.bbc holds a level id and bbb an EventKind, so LastLevel and LastEvent. bty() becomes GetId() and btx() becomes GetLevel(). Those two are odd, because the first is used as the box width and the second as an animation index passed to SetAnimationIndex. I'll keep both call sites exactly as they are, but the names on Dialogue still need a look. I'm leaving Textures.azg and its byn scale factor alone, since I can't say clearly enough what they are to name them well.

Because this is a rename, the edge cases are the ones that already exist, and they have to stay put. The -1 sentinel still skips the animation change. The box still flips to the left of the player when right + bounds.Width exceeds the viewport width, and the same applies in the target-following path. A key prompt still reacts only when exactly one key is pressed. Changing level still resets the last event to EventKind.None. Otherwise "repeated" is true only when the same kind comes twice in a row. The random ranges stay the same: Next(0, 2) for the repeat coin, 0 to 7 for repeat remarks, 0 to 6 for stuck, hurt and fell, and 0 to 12 for died.

Outside this file, the declarations on Dialogue, KeyUtil, the input state, Coords, Display, Textures, Debug and the player and body types have to carry the new names. Every other caller of the old names needs to move with them; a build will catch any I miss. KeyUtil's own shuffle already reads Debug.Random, which fits.

Tests should pin down the behaviour the rename must not move. A flagged dialogue should put the level into the Dialogue state. A single key pressed during a prompt should become the primary binding for the prompted action and be added to the used keys. A player near the right edge should get a box placed to their left. Driving one event kind twice on the same level should count as a repeat, and switching levels should reset that.